Two test classes each keep their own private copy of the same helpers: one that runs a GameObject/RealSpace3D menu item and returns the selected object, and one that walks a source along z and then waits some frames. Keep one shared copy so the two cannot drift apart.

Both test files define a private Menu(string) that calls EditorApplication.ExecuteMenuItem with the "GameObject/RealSpace3D/" prefix and casts Selection.activeObject to GameObject. They also both define a private MoveTo that steps z by at most 0.25 m per frame until it is within 0.01 of the target, then calls UnityHost.Step(nFrames), with 25 frames by default. The copies already differ in small ways. One takes a RealSpace3D_AudioSource and uses a local fStep, the other takes a Component. That is the kind of drift I want to stop before the behaviours split.

The shared TestProject helper class is the natural home, next to Logged. I'll make both helpers internal static and take a Component, so either source type fits. I'll fully qualify the UnityEditor calls, because I don't know whether this file imports that namespace. Math here needs System and Vector3 needs UnityEngine, so I have to check that both are imported. Then the private copies go and the call sites become TestProject.Menu and TestProject.MoveTo. The existing pause/resume and room tests should pass unchanged, which pins down that the step size, tolerance and trailing frame counts all stay the same.